The statements-of-work client code has built up unused clutter. It has stale using directives and injected services that nothing calls, and the Edit page has backing fields that are no longer read. This noise makes the pages harder to read and maintain and hides what each component really depends on. The code should be trimmed to what is actually used, and behaviour should not change.

In this page's code-behind, several injected properties go unused: NavigationManager, SprintService, ProjectService, ClientService, SowService and the IHxMessengerService messenger. Several using directives are also unused, including the Enumerators namespaces, Shared.Misc and the Databag API models. BillablesService and StateContainer stay. The same pattern runs through the sibling components and the Edit page partials. Edit carries fields like _sowStories, _clients, _sprints, _billables, _comments, _initialLoad and _billablesTotal that nothing probably reads any more. I'll drop them, along with the matching usings. Before deleting each injected property I need to check the page's markup, because a .razor file can use an @inject'ed member, and the code-behind alone doesn't prove it is dead.

One Edit partial still has CalculateSowTotals call SowService and copy every total back by hand. I'll route it through UpdateComputation instead and keep the null-model guard and StateHasChanged. I'll also initialise _billingGridFilterModel with new() so it can no longer be null. A build with warnings-as-errors for unused usings and members should confirm nothing needed went missing. A quick check that the SOW edit totals still refresh should cover the one behavioural touchpoint.